Field-type checks across the view layer use several inconsistent spellings and a set of type categories that no longer match how field metadata describes its types. The value converter in particular still branches on the older, finer-grained categories. Bring the converter into line with the unified field-type vocabulary the rest of the views are adopting, so every field type still formats, decodes and converts exactly as before and the project builds against one enum shape.

The converter branches on field types in several places. Formula fields of Text or Textbox type get their string value HTML-decoded before display. Checkbox fields go through ValueFormatter.ValueToBoolean, and Reference fields resolve their parent through vmbase.Model.GetParent using RelationshipOutboundName. In the unformat path, Text returns the raw value when IsTimeOnly is set and the value as a string otherwise, and Textbox has its own case that returns the value as a string. The enum is being reshaped so that Text and Textbox become String, Checkbox becomes Boolean, and Reference becomes Object. The other views are also moving to Picklist, LongText and RichText, so the old member names will stop compiling here.

Renaming covers most of it. The one place that needs thought is the unform switch, where Text and Textbox collapse into a single String case. I keep the IsTimeOnly check inside that case and drop the separate Textbox case, because a duplicate case label would not compile. This means that former Textbox fields now also pass through the IsTimeOnly check. That should make no difference unless such a field carries that flag, and I still need to check that. The formula HTML-decode condition just compares against String. I leave Number, Picklist and the other cases as they are.

Tests should pin down four things. A String formula field is still HTML-decoded. A String field with IsTimeOnly returns its value unchanged, and one without the flag returns a string. Boolean values in all three places still go through ValueToBoolean. An Object field still resolves to its referenced parent's display value.